116's test-data program opens 试验数据's screen directly, with no licence check or login, unlike the other client programs. It should go through the start program's licence check and login first. The existing test of 116's program must still show the screen and end when it is closed.

The test currently runs 116's entry point inside ReportTests.ClosingMessages. Its form handler ignores every form except DataManager.DataManageBasic, records that form's Text in shown, and closes it. Once Program.Main calls LoginDialog.LoginAlone before Application.Run, a login dialog comes up first. The handler skips it, so the run probably stalls waiting for input that never comes. The handler therefore has to answer the dialog the way a user would: put "admin" into com_User and press OK through the existing Call helper on button_OK_Click. I post the click with BeginInvoke so it runs after the dialog has finished showing, not inside the show notification.

I use the dialog's Tag as a once-only marker. If the dialog is shown again, for example after a rejected login, it is not answered in a loop. Whether "admin" logs in cleanly in the test environment still needs a look. The header comment should also say that the program now logs in first. The test must still pin down that 试验数据's screen is reached after the login and that the program ends when that screen is closed.